On .NET Framework, there is no single call that makes a named logger write through NLog to a chosen file, from a minimum level on, with a cap on kept archives. Each component has to hand-build NLog configuration to get a log file of its own.

The factory today only hands back a logger by name through GetLogger, which probably caches loggers. Nothing in it ties that name to an NLog target. The logger interface now exposes an NLogger property of the same name, so NLog-based components can log through it. What is missing is a way to give that name a file destination. I'm adding a CreateLogger overload under NETFRAMEWORK that takes the name, file name, minimum NLog level and archive count. It creates a FileTarget named after the logger with a fixed layout. It adds a rule from minLevel up to Fatal that matches only that logger name, assigns the configuration back to LogManager, and returns GetLogger(name).

The overload extends the existing LogManager.Configuration instead of replacing it, so loggers set up earlier keep their targets. A fresh LoggingConfiguration is used only when none exists. Assigning Configuration again makes NLog apply the new rule.

One edge case still needs a look: calling the method twice with the same name may register a second target under that name. A test should check three things. Messages at or above minLevel reach the file, lower ones don't, and a target configured earlier still gets its messages afterwards.